The tests for seconds-to-TimeSpan conversion only cover the block before them, probably under a specific culture, so a break under the machine's own decimal-point culture goes unnoticed. A whitespace-only name for VProposizione should be rejected the way Proposizione already rejects " ".

Two gaps are in this test method. The Tempo checks (12.3456 seconds giving 12 s 345 ms, and 7 seconds) sit inside a block that probably runs under a particular culture. Nothing checks that ToTimeSpan on a Numero behaves the same under the machine's current culture, where the decimal separator is a point. Since the seconds may go through text or a culture-sensitive parse, I want a plain case after the block: 12.5 seconds must give a TimeSpan of 12 s 500 ms. A half second makes a wrong split of whole and fractional parts easy to spot.

The second gap is validation. Proposizione already throws ArgumentNullException for " ", but the VProposizione check uses only the empty string. I'll change it to "   " so whitespace-only names must be rejected too. If VProposizione checks only for empty or null, its guard probably needs a whitespace check, and I still need to look at that. Both assertions pin behaviour, not implementation.